The two sort comparisons in BrisanixSkillManager, used by the overloads of GetClassSkillList, have opaque names (cp_funcA1, cp_funcB1). Nothing in those names says which query each one serves or that it orders by skill_seq_id. Anyone reading or extending the skill list code has to trace each one to its single call site to learn its purpose. Give them names that say which list they order. Behaviour must not change: both lists should still come back sorted by skill_seq_id ascending.

Each GetClassSkillList overload filters cachedAllSkillInfo with Array.FindAll and then sorts the result with Array.Sort. The comparer is a private static Comparison<SkillMaster> that returns a.skill_seq_id - b.skill_seq_id. The doc comment on the first one says it orders ascending and that the subtraction assumes the values are small enough not to overflow. The names cp_funcA1 and cp_funcB1 give no hint of purpose, and which one belongs to which overload is clear only from where each is declared and used.

I'm renaming them after the predicate each one pairs with in its method: classSkillOrder goes with isClassSkill, and skillAtLevelOrder goes with isSkillAtLevel. I considered merging them into one shared comparer, since the lambdas are identical. I'm keeping two fields because a pure rename changes nothing at runtime and keeps each method's ordering free to change on its own later. Merging them can be a separate decision. I'm also leaving the subtraction as it is and not switching to CompareTo. Making the comparison overflow-safe would be a real change in behaviour and is outside a naming cleanup.

Both fields are private static, so the only references should be the two Array.Sort calls. Those need updating, and a project-wide search should confirm nothing else uses the old names, for example through reflection. A test should check that both overloads still return their filtered skills in ascending skill_seq_id order. The filtering itself is untouched.